A few public identifiers in the game logic are misspelled. Examples are SpecialEventLogic.HandleSpecialEvens and the General property StartMothod. The typos make the code harder to search and read, and they spread into callers and tests. The names should be spelled correctly everywhere they are used, with no change in behaviour.

This file subscribes SpecialEventLogic.HandleSpecialEvens to the EveryMonth delegate. Later it switches on g.StartMothod to decide how a general enters play. Both names are plain misspellings, of "Events" and "Method". This is the same kind of typo found elsewhere, such as AI_Kingdom_Posible and the parameter name "operater". Because both names are public members, renaming them at the declaration breaks every reference at compile time. So the rename has to reach the declaration and all callers together. That includes the monthly hook here, the switch, the task logic's BattleField check, the city controller's free-general filter, and the test that calls the event handler directly.

I'm keeping this to a pure rename. Adding [Obsolete] aliases would keep old callers compiling, but it would leave the bad spelling alive, and no external consumers need it. Other odd spellings, such as GeneralStartMethod.Folllow and DevelopmentType.Commerial, probably deserve the same treatment, but I'm leaving them out of scope here. The existing alliance test serves as the check. It should call HandleSpecialEvents and still see wei and wu allied.